The analytics window works out the name a SKU goes by (its article, or its barcode when the article is empty) in two places of its own. The engine and the cost window already use the same rule. The SKU table and the article list should take the key straight from the engine's rule. That way all of them keep showing the same key even if the rule changes later.

Right now AddAnalyticsSkuRow builds the label for the first column as "Article if not empty, else Barcode". The loop that fills the articles list from anCurrentSnapshot.Skus repeats that same expression to make its key. AnalyticsEngine already has SkuKey, which does exactly this, but it is private, so the window had to copy it. The result gives the same values today. The risk is drift: if the engine's idea of a SKU key changes, the table rows and the article picker would stop matching what the engine and the cost window use.

I'll make SkuKey internal and add a comment saying it is shared with the cost window. Then I'll call it in both places in this file. I prefer this to adding a property on SkuUnitStats, because the rule already lives in the engine. The case-insensitive Contains check on the articles list and the SKU without either value stay as they are. A test should check that SkuKey returns the barcode when Article is empty or null, and the article otherwise. It should also check that the table rows and the article list show that same key.